When an upload goes over the maximum request length, the client still stays connected. At the end of the request its progress status is overwritten with "complete", so status pages never report "Upload rejected" for oversized uploads. A rejected upload should keep its rejected status once the request finishes.

The end-of-request handler now checks two things: the upload is not cancelled, and the worker request reports IsClientConnected(). If both hold, it sets _UploadComplete and forces _Status to UploadState.Complete. Cancellation is already protected by the IsCancelled() check. A rejected upload is not, because the client is probably still connected when the length limit is hit. So Rejected, which is probably set earlier when the limit trips, gets clobbered. I could fold rejection into the outer condition. That would send rejected uploads into the else branch, though, and that branch may treat them as a disconnect. Guarding only the status assignment is smaller and still marks the upload as complete.

The over-limit test for maxRequestLength should pin down that the status reads "Upload rejected", together with the existing lastError message. The unsaved-file and form-field expectations stay the same. I still need to check how the else branch handles status, and whether anything else resets Rejected.